Several of the whale scripts still pass the null key to llMessageLinked as a hand-typed all-zero UUID string cast to string, while sibling scripts already use the named null-key constant. The literal is hard to read, easy to mistype by one digit, and makes these scripts look different from their siblings. The "on"/"off" link messages, and the prims that react to them, should behave exactly as they do now, but every call should express "no key" the same readable way across the whale, orca and light scripts.

Right now this script sends three link messages: one "off" early on, another "off" in the stop branch of the touch handler, and an "on" in the start branch. Each call targets LINK_SET with number 0. Each passes the key as (string)"00000000-0000-0000-0000-000000000000". The value is correct. The problem is readability and consistency. A reader has to count zeros to see that it means "no key". A single wrong character would still compile and quietly send a different key to the listening prims. Another whale script already writes these same calls with NULL_KEY, and the orca script uses the raw literal just like this one.

The fix is to pass NULL_KEY in those three places. I could add a local constant holding the zero UUID, but the script base class already offers the null key, and other scripts use it. A second definition would only bring back the same inconsistency. I also leave the cast off, since the constant should already have the parameter's type. I still need to check that NULL_KEY resolves from this class, and that its type converts to the key parameter of llMessageLinked without a new cast. It is probably a string constant holding exactly the zero UUID. If so, the value received by linked prims is unchanged.

The scope here is only the key argument. The other arguments stay as they are: the fully qualified LINK_SET and STATUS_PHYSICS references, and the LSLInteger(0) and LSLString wrappers. The order of calls also stays as it is. The start branch sets physics on, sends "on", then sets physics on again. The stop branch sets physics off, sends "off", and then stops the timer with a zero interval. The comments describe that ordering, and I am not touching behaviour, so both the ordering and the comments stay valid.

The same cleanup belongs in the related scripts. In the orca script, raw -1 link numbers, physics status 1 and the zero-UUID literals become LINK_SET, STATUS_PHYSICS and NULL_KEY, and the alpha face -1 becomes ALL_SIDES. In the other whale script, status 0x1 becomes STATUS_PHYSICS and link -1 becomes LINK_SET. In the light script, the glow face -1 becomes ALL_SIDES. Each of those swaps needs the same check that the name exists in scope and has the expected value. The comments in those scripts that still mention the raw numbers, such as "Status flag 0x1" and "Link number -1", will read a little oddly afterward. Even so, they stay accurate.

A test should show that nothing observable changes. The script has to compile. A linked prim should receive number 0, the text "off" at the first send and on stop, "on" on start, and an id equal to the all-zero UUID in each case. A test on the stop path should also confirm that physics ends up off and the timer is cleared. A test on the start path should confirm that physics is on after the "on" message.